The forward Gauss projection computes the second eccentricity squared incorrectly. It multiplies e2 by (1 - e2) where it should divide. The reverse transform uses e2/(1 - e2), so the two disagree, and forward projections drift. A round trip does not return the original coordinates. Both directions should use the same, correct term.

In the forward projection, e2 is the first eccentricity squared, computed from the flattening as 2f - f². The variable ee is labelled as the second eccentricity squared, but it is set to e2 * (1.0 - e2). The standard definition is e2 / (1 - e2). The existing comment already admits that GaussProjectReverse uses e2/(1-e2). So the forward and reverse transforms are built on different ee values. Forward output is slightly wrong, and a round trip will not close. I could change the reverse side instead, but that would spread the wrong formula. The fix belongs in the forward transform: change the multiplication to a division and replace the comment.

e2 is far below 1 for any real ellipsoid, so the division has no singularity to worry about. A test should project a known latitude and longitude forward and then back through GaussProjectReverse, and check that it returns to the start within a tight tolerance. Ideally a second check compares forward results against published reference values. The terms computed after ee should probably be checked too, to confirm they expect the standard e'².